Two player-facing behaviours have no tests guarding them.

First, names. When a player picks two name words that someone else already registered, the server hands back a different numeric suffix. The readable name, the network name, the chat user id and the profile that other players read from the server must all agree on that suffix.

Second, achievements and levels. Collecting an achievement must pay out only once. Crossing into a new Beymaster level must unlock that level's reward icons exactly once. A later achievement that stays within the level must not show another level-up notice.

Both need tests so regressions are caught.

The profile test class already drives screens through the engine host. Its tests end by checking that `EngineHost.ErrorCount` has not moved; the videos test, for example, checks that `NewVideosAvailable` is cleared in the saved `PlayerStats` record. Nothing there exercises registration with a clashing name or the achievement-to-level-up path. I want two new facts in that same style, reusing the helpers already present: `Open`, `Back` and `CompleteAnAchievement`.

For the name test, I make the clash happen first. The base name is the two tumbler indices packed as `3 | 70 << 16`, and I register it directly on `GameServer.Instance` to take the first suffix. Then I set the player's words to 3 and 70 and run `DataManager.RegisterUser`. It is a coroutine, so I drain its enumerator with a bare `MoveNext` loop instead of waiting on frames; that is why `System.Collections` has to be imported. After registration I assert four things:
- the suffix differs from the taken one;
- `UserName` is the first word, the second word and the suffix run together;
- `NetworkUserName` is the base name, a `#`, and the suffix;
- the chat auth user id equals the network name.

The part that matters most to other players is what the server stores. So I decode the profile from `FindUser` and check that its readable name and built user name match the local ones. The save is a shared singleton, so the test records the original tumblers, suffix, token and transfer code up front and restores them at the end with `InitializeUser` and `SavePlayerData`. Otherwise later tests would inherit a different identity.

For the level test, I set `BeymasterPoints` to `kLevelPoints[2]` minus the achievement's reward, so one collect lands exactly on level 3. The comment records that level 3's reward is icons 4, 25 and 26. After collecting, I confirm the `BeymasterLevelUpDialog`. The `RewardUnlockDialog` should then show its icon set panel, and I confirm that too. Reaching the level exactly, rather than overshooting, is the boundary I care about.

Then come the repeat cases. Collecting the same index again must leave the points unchanged. A second completed achievement adds exactly its reward, and the level stays 3. No `BeymasterLevelUpDialog` should be open afterwards. Counting `AchievementComplete` analytics events recorded since the first collect must give exactly two, one per distinct achievement rather than one per tap. Finally I read the saved `PlayerStats` record. I walk the `UnlockedPlayerIconId` fields from 0 until the first missing one, capped at 100, and require that 4, 25 and 26 each appear once. A duplicate unlock would show up as a count of two.

Alongside this, `BeymasterManager.kLevelNameKey` can become private. It is probably only used inside the manager to build the level title key, but I still need to confirm that no other code, tests included, refers to it before narrowing it. Only the level test ends on the same error-count check as the rest of the class; the name test ends by restoring the save. That way a logged engine error during the dialog chain fails the test even if the asserted values happen to look right.